The checkpoint trigger code has misspelled and misleading names. The handle-trigger factory is spelled "Handel", the nitro field is "nirto", and every trigger factory calls its checkpoint argument a brake transform. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

In BuildScenes, when a checkpoint name contains "handle", I call controler.ct_checkPoint.createHandelTrigger. The misspelling lives in CT_CheckPoint, so I am renaming the method there to createHandleTrigger and updating this call site to match. While I am in CT_CheckPoint I am also fixing the other names. The nirtoTrigger field becomes nitroTrigger. The brakeTranform parameter, which every trigger factory reuses even though it is really the checkpoint transform, becomes checkPointTransform. I am also renaming a throwaway array variable in CT_Game. I am not keeping a wrapper under the old spelling, because that would just preserve the typo.

The risks are external references. nirtoTrigger is a public field, so any inspector serialization or other script that uses it by name probably needs checking, and so does any other caller of createHandelTrigger. The logic itself does not change. It still uses the same -100/100 band and the same parent and position, so the check is that the project compiles and the handle and nitro triggers still spawn under their checkpoints.